The tests scatter files across the machine's temp directory and sometimes into the real user's data folder. Saved templates, backgrounds and config land there, and they are cleaned up only here and there, if at all. All test output should go into one folder owned by the test run, and that folder should be removed when the run ends. The user's data folder must point there before any test runs. A few tests in the letter suite also check more than their names promise and should be narrowed.

Right now LetterTests puts its files under Path.GetTempPath() plus a "LetterTests" subfolder and a GUID. The other suites pick their own temp paths, and some write through ProductSettings.UserDataFolder, which is the user's real folder. Those suites try to tidy up with scattered File.Delete calls and try/finally blocks. All of them should go through one shared root, TestFolder.Root. That root is a GUID-named folder under temp, and a module initializer points the user data folder (via XDG_CONFIG_HOME) into it before any test runs, then the folder is removed at the end. That is better than fixing each test's cleanup, because a test that forgets or fails can no longer leave files behind. Here the change is just m_sFolder moving under TestFolder.Root. The Dispose cleanup probably stays as it is.

While I'm in this file I'll narrow two tests. The AppendAttachmentsToFile theory runs both simplex and duplex. The duplex case, with its blank back before the attachment, is already covered by the poster test, so I'll make this one a Fact for simplex only. It should pin that a 3-page letter plus a 2-page attachment gives 5 pages, both in copy.Pages and in the PDF on disk, and that the original letter still has 3 pages. I'll leave a short comment pointing at the poster test for the duplex layout.

ConvertWordToPdf_Failure_ThrowsNamingTheFile now checks for "missing.docx" and "could not be loaded" separately. I'll replace that with one StartsWith check for "'missing.docx' could not be converted to PDF". Whether PdfConverter's IOException message actually starts that way still needs a look before I rely on it. The other suites get the same move to TestFolder.Root, and their hand-written cleanup can go.